Every place that spawns a prefab still casts the result of Instantiate to GameObject, either with a (GameObject) cast or with "as GameObject". These casts are noise, and they hide the real return type. Clean them up across the project so spawning code reads plainly and stays type-checked.

In MapPoint, Unlock and the current-point setup wrap Instantiate in a (GameObject) cast around _map.assetManager.GetGameObject(...). That cast is a leftover from the old non-generic Instantiate, which returned Object. The generic overload returns the same type as its argument. GetGameObject probably returns a GameObject, so the result is already typed and the cast can go with no change in behavior. The "as GameObject" form found elsewhere is worse. If the type were ever wrong it would quietly give null, where a plain assignment fails at compile time. I'll drop the casts rather than swap them for Instantiate<GameObject>, since inference already does that work.

The same pattern shows up in MapChest, SlashCounter, Star, MapMenu, GameController and Map, so I'll sweep those too. The GameController and Map spots call GetBossPrefab, GetObstaclePrefab, GetStarPrefab and a serialized piecePrefab. I still need to check that each of these is typed as GameObject and not Object, or removing the cast won't compile. No logic changes, so a clean build plus a quick play of map unlocks and level spawns is enough to verify it.